In the Info view's SBS grid, clicking a Scan or Log checkbox does not reliably take effect at once under Mono, and the row does not show the other box that the click changed. A click on either box should apply immediately and repaint its row on Mono as well as on .NET.

Today the designer wires dataGridView_SBS.CurrentCellDirtyStateChanged to a handler. That handler reads CurrentCell's column, checks IsCurrentCellDirty, calls CommitEdit and then invalidates the current row. This depends on the dirty-state event firing, and on CurrentCell pointing at the clicked checkbox, when a box is ticked. That probably does not hold under Mono, so the tick stays uncommitted and the linked box in the row is not repainted. I will switch the designer hookup to CellContentClick, which passes DataGridViewCellEventArgs. The handler can then test e.ColumnIndex against column_Scan.Index or column_Log.Index, call EndEdit, and invalidate e.RowIndex without going through CurrentCell.

The designer line and the handler's signature and name must change together, or the form will not compile. Clicks on other columns must still do nothing here, so the column check stays. A test should pin down that a single click on Scan or Log commits right away and that the paired box in the same row shows its new state.